The handler that tells a client which match player is its own sits far from the code it belongs with. It is buried after the game-start logic instead of beside the own-player camera state and the pre-start setup. That makes the client's own-player and camera flow hard to follow when reading or changing it. I want this remote handler placed next to that related state, with its behaviour, attributes and documentation left exactly as they are.

Today `SetMyPlayer` is declared after the method that sets `IsGameStarted`, records `StartTime` and raises `OnStartMultiplayerGame`. It is a server-to-client remote call. It looks up the player whose object name matches, stores it in `MyPlayer`, subscribes `MyPlayerCharacterChangedEvent` to its `CharacterChangedEvent`, and invokes that handler once with the current `CharacterObject`. That handler probably builds the `playerCamera` from the camera template, which the field's comment describes. So the method belongs with that field, not among the start-of-game code.

I am moving the whole method, with its doc comment, `MethodImpl(NoInlining)` and `Remote` attribute unchanged, to sit directly after the `playerCamera` field and before `PreStartGame`. I am not splitting it or merging it into another method, because the body and the remote signature should stay identical. The remote layer probably binds to this exact name and parameter. I also need to check whether that layer resolves remote methods by name or by declaration order. If it uses order, reordering changes the mapping, and server and client have to be built from the same source.

Existing edge cases stay as they are. `Players.First` still throws if no player's object has the given name, and a repeated call still adds another subscription. A test should confirm that a client receiving this call still gets `MyPlayer` set and its camera created once the champion is synchronized, just as before the move.